The Child Safe reports test covers the Build Child Safe Report, the statistics report and the column report, and checks that Process with nothing chosen is refused. It does not cover the Run Standard Pastoral Care Report path (report 902), where a standard report such as Check List 1 is run on the people who have Child Safe records. That path should be exercised too, confirming that it prints Ann Brown and John Smith but not Mary, who has no records.

Today the test method's name speaks only of the column and statistics reports, and the run passes the tree entries "Build Child Safe Report", "Child Safe Statistics" and "Build Child Safe Column Report". Report 902 opens a PreFlight_Standard_Report dialog, and the step code's Answer function has nothing that handles that window yet. So I need to give the Safe_Steps module a way to learn which standard report to pick. Input lines are already report names taken from the tree, so I use a prefixed line, "standard:Check List 1", which the Reports loop stores and then skips. When the dialog opens, a handler walks the dialog's whole Report_tree recursively, because the standard reports are nested and not top-level nodes. It selects the named node, presses Process, then Cancel, and sets DialogResult if the dialog is still alive, since the modal loop does not end reliably on Mono.

The standard report tree probably lists the custom report and letter folders. For that reason the test creates Training/custom, Training/letter and Local_settings/Custom_Templates under run.Data before the run, so that building the tree does not fail. The test should pin down the exact page text "Check List 1|Brown|Ann|Smith|John|Page: 1" and keep the existing checks for no ERROR or EXCEPTION. I am also renaming the test, because it now covers every report of the area and not only the column and statistics reports.